Three bugs show up at game start or in odd setups. With the plane at rest, the tailwheel steer angle becomes infinite, or NaN with a centred stick. The follow camera's vertical offset is wrong when the camera sits off to the side rather than behind. A Timer created once the game clock is already running does not tick on its normal schedule. All three should behave correctly.

In mustang, tailwheel.steerAngle is 1.5f / velAir times the negated stick axis, in both control modes. At rest velAir is zero, so the result is infinity, or 0 × infinity = NaN with the stick centred. I'll clamp the divisor with Mathf.Max(velAir, 1f) in both branches. Below a speed of 1 the angle then holds its speed-1 value, and the 1/speed falloff above that stays the same. The first job test should assert that steerAngle is finite after two frames at rest. In SmoothFollowClose, angleV is Atan2(diffY, diffZ). That ignores diffX, so a camera straight to the side gets a near-vertical angle. Using the horizontal distance, the square root of diffX² plus diffZ², fixes it. A camera placed at offset (-100, -10, 0) should give a height difference of 30·10/√10100.

Timer.Start sets period but never sets executeTime. A Timer that starts late is therefore probably measured from time zero and does not tick on its own schedule. Setting executeTime to Time.time in Start anchors it. The test disables the original timer, adds a new one at 4 s, runs 95 frames, and expects the tick count to rise from 20 to 30.